When a picture attribute has no default value, building its control throws a NullReferenceException, so forms containing such an attribute cannot be shown. A picture attribute without a default should still produce its picture control, with the usual fallback file naming.

In the PictureAttributeTypeView branch of the control factory, the code calls DefaultValue.ToString() without checking for null. It then passes the result to GetPictureAttributeTypeViewControlManager. A picture attribute with no configured default therefore crashes before any control manager exists. The callee already has its own fallback naming for an empty default. The simplest fix is to pass string.Empty when DefaultValue is null and keep the ToString call otherwise. This leaves the fallback logic where it already lives, rather than duplicating a naming rule in the caller or making the callee accept null. Attributes that do have a default are unaffected.

For the test, I want to call GetControlFromAttributeType with a PictureAttributeTypeView named "Photo" and no default. It should return a ControlPictureData. The manager's Value should equal "Photo_.jpg", which is what I expect the callee's fallback to produce. That pins both the absence of the exception and the naming outcome.